The scene tests in MenuJobTests intermittently read stale save data. The game writes saves on thread-pool threads, and the tests load "GameData" right after an action or a quit, sometimes before the write has finished. Tests should read only finished saves so they stop flaking.

Right now MenuJobTests calls DataStore.LoadData<SaveGame>("GameData") immediately after things that trigger a save. One is the coin-and-pack unlock, which leads to the GetPackState("دانش") check. The other is Command("quit") before the test edits the save for English and lastLockPack. Saves are queued on the pool, so the load can race the write. The base class only slept a fixed 200 ms in teardown, which guesses at timing and doesn't cover these mid-test reads.

I'm giving SceneTest a bounded real-time wait. It records how many pool threads are busy when the test starts, then polls until the busy count is back to that level, with a 10-second cap. I'm using this instead of a longer sleep because it ends as soon as the work drains.

The static constructor raises the pool's minimum worker threads. Otherwise a queued save could sit waiting for the pool to grow while the runner's own threads occupy it, and the wait would stall. Restart and teardown use the same wait, and both test sites call it right before loading the save.